The BibTeX export settings today cover only the field delimiter, putting capital letters in braces, and which packages to target. Users also need control over several other things. They want to keep markup in title and rich-text fields, and to cap how long a field value may be. They want to merge the subtitle and title supplement into the title, with separators they can choose, including for parent references. These choices must carry over when settings are copied, and must be saved and reloaded with the rest. Settings files saved before this must still load, with sensible defaults.

The settings class currently holds FieldDelimiter, PlaceCapitalLettersInBraces, UseBibLaTeXPackage and UseCrossRefPackage, along with whatever follows them. The same set appears in three places: CopyOptionsFrom copies it from another instance, the reader switches on element names inside BibTeXExportSettings, and the writer emits one element per option using ToString. There is nowhere to keep tagged-field export, a field length cap or title merging. Export code that wants these options has nothing to read, and a user's choices would not survive a save.

I am adding seven properties: ExportTaggedFields, MaxFieldLength, MergeTitleFieldsParentReference, MergeTitleFieldsShortTitle, MergeTitleFieldsShortTitleSeperator, MergeTitleFieldsTitleSupplement and MergeTitleFieldsTitleSupplementSeperator. I am keeping them as plain auto-properties next to the existing ones rather than grouping them into a sub-object. The class already flattens every option into one element per value, and a nested element would break that pattern for no gain. The "Seperator" spelling is unclear. Once written, though, it becomes the element name in saved files, so the property name and the XML name have to match exactly and stay that way.

Defaults matter because older settings files will lack these elements. Since the reader only assigns when it meets an element, the initializers decide what old files get. MaxFieldLength starts at -1, meaning no limit. The separators start at ":" for the subtitle and "." for the supplement. The boolean options default to false, so nothing changes for existing users until they opt in. For the integer I use int.TryParse, as FieldDelimiter does with Enum.TryParse, so a garbled value keeps the current value instead of throwing. The booleans go through ReadBoolean with the current value as the fallback, which is probably how the existing boolean options are read. The separators are read verbatim with reader.ReadString, because an empty or whitespace separator may be a deliberate choice. I still need to check that a lone space survives a round trip through the reader and writer.

On the write side, a null separator would make WriteElementString emit nothing useful. Reading it back would then give an empty string, not null, so I coalesce to string.Empty when writing to make the round trip consistent. MaxFieldLength is written with ToString. It is an int, and reading uses int.TryParse with default culture handling, so plain integers like -1 should parse back cleanly. The order of the write calls does not matter to the reader, which switches on element names, so I keep the new ones roughly alphabetical around FieldDelimiter.

CopyOptionsFrom has to take all seven as well. Otherwise a copied settings object would silently revert to defaults, and that kind of bug is easy to miss. The exporter itself also has to honour the options: truncate values longer than MaxFieldLength in TeX characters, merge titles with the chosen separators, and emit markup when ExportTaggedFields is set. That code lives elsewhere and still needs a look to confirm it consumes these properties.

Tests should cover a full round trip: set every new property to a non-default value, write it, read it into a fresh instance, and compare. A second test should read an XML fragment with none of the new elements and check that the defaults hold, namely -1, ":", "." and false. Others should check that a non-numeric MaxFieldLength leaves the value unchanged, that an empty separator round-trips as empty, and that CopyOptionsFrom carries every new property across.